The leg-view camera refuses to work when the start line's midpoint sits on the world origin: the button quietly falls back to the default camera instead of framing the leg. The coastline and leg views should also move from wherever the camera is now, not from where it stood at startup. Framing should be skipped only when there really is no race or no marks.

Today the manager builds a single `Camera_Position` once, at setup, from the initial transform position and rotation, and cases 1 and 2 both reuse it. Case 2 decides whether a leg exists by testing `legEnds[0] == Vector3.zero`. That is a sentinel clash: a perfectly valid start line centred on the origin looks like "no data", so the code jumps to `default`. The camera test that puts the start marks around the origin, with the first mark at 1000, needs the view centred at (0, 0, 500), and the old check can't get there.

I'll base the guard on the real condition instead: `state.getActiveYachtRace()` being null, or its `Buoys` list being empty. Only then do I call `getLegEnds`. Rather than keep the stale instance, I'll build a fresh `Camera_Position` in each case from the current `transform.position` and `activeCam.camTarget()`, so the move starts from the live view. That also means setup no longer builds one. A test should pin the origin-centred leg and check that the fallback still happens when there are no buoys.